The attachment upload code describes the same outcomes with different status names depending on which entity is involved. Car manufacturers, track sector definitions and events tyre specifications each use their own names. For example, a failed state update can come back as FailedToUpdateServerAttachedFileState, UnconfirmedUpload or ErrorSettingAttachmentServerCompleted. Callers and retry logic have to know every variant, which makes this hard to reason about and easy to get wrong. I want one consistent vocabulary across all entity types: success, failure to add, failure to upload, and failure to update the server status. That way a single check works everywhere.

The car manufacturer flow has three steps. AddAttachmentToCarManufacturer and the collection-item variant POST a prepare request. UploadCarManufacturerAttachment pushes the file to the returned URL. SetCarManufacturerAttachmentServerStateToCompleted sets ServerAttachedFileState to "2". Each failure point returns its own eAddAttachmentStatus. A failed POST gives FailedToGetUploadUrl with no response. A false upload gives FailedToUploadToS3 with the response, the id and the file path. A failed state update gives FailedToUpdateServerAttachedFileState with the response and the id. Success gives Completed. The two retry methods switch on these names.

The problem is that the other entity files use different words for the same four outcomes. The events tyre code uses ApiPrepareUploadFailed, UploadingFile, ErrorUploading and ErrorSettingAttachmentServerCompleted. The track sector code uses UnconfirmedUpload and UploadFailed. The enum has grown a member for every wording, so anything that inspects a result, such as WaitForUpload, has to match several synonyms. I am settling on four names and moving this file onto them: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The companion files move to the same set in the same pass.

I could keep the old members as aliases with the same underlying values. That would avoid touching call sites, but it leaves the confusion in place, because a switch could then hit duplicate-case errors or readers would still meet two spellings. A straight rename of every usage is cleaner. I am also dropping the storage-specific "S3" from the upload failure name, since the upload goes to whatever URL the server hands back. The mapping here is one-to-one, so behaviour stays the same. The same failure points yield the same payloads, and the retry methods still throw InvalidOperationException for success and for failure-to-add. FailedToUpload still repeats the upload followed by the state update, and FailedToUpdateServerStatus still repeats only the state update.

The doc comments in this file name the statuses, so they need to match. I am updating the references to the failure names in the summaries on the setter, the upload method, the entry point and the retry method. Some wording still says "Completed", for example "Success maps to Completed" and "Completed and FailedToAdd throw". I should check whether that reads as the old status name and fix it if so. Anything that persists or serialises these statuses by name would break across the rename. Numeric storage would not, but a reordered enum would, so the enum definition and any storage of results still need a look. Callers outside this assembly that reference the old member names will stop compiling, so I should search the whole solution, including WaitForUpload.

There is one edge case in the retry switches. After the rename each one covers exactly the four unified statuses. If the enum keeps any leftover legacy member, it falls through to whatever follows the switch. I should confirm that path still raises a clear error rather than silently returning.

Tests should pin down the mapping at each step. A non-success POST gives FailedToAdd with no upload response. A false upload gives FailedToUpload carrying the response, the manufacturer id and the file path, plus the collection name and item id for the collection variant. A false state update gives FailedToUpdateServerStatus carrying the response and the id. Retry should throw on Success and FailedToAdd. FailedToUpload should re-run the upload, and FailedToUpdateServerStatus should call only the state update. Ideally the same assertions run against the track sector and events tyre paths to prove the vocabulary really is shared.